The Stock Transaction Enquiry gets selling figures wrong in two ways. When a menu item mapped to a stock item is sold, the stock item's total selling price takes the menu item's price times the mapped quantity, as if the stock item had been sold at that price. The selling-price printout also takes its quantity from all sales, voided receipts included, while its amount covers only the receipts kept. So a row can show one quantity beside an amount for a different set of sales. The amount should come only from the stock item's own lines on kept receipts, and the printed quantity should count the same kept receipts.

Today the enquiry SQL in clsCommon builds TransInvSumPrice as the sum of trndtlPrice times the negated StoTransQty. It joins each stock movement to its receipt line and header, keeps only headers with no trnhdrVoidDate, and accepts both sales types in aSales, TransInvMn and TransInvSto. TransInvQty is a plain sum of StoTransQty over the same two types, with no check on the header. In frmStockTransList, PrintData's selling-price branch prints the negated TransInvQty as the quantity and TransInvSumPrice as the amount.

The first fault comes from the TransInvMn rows. A menu line's trndtlPrice is the menu item's price, but its movement's StoTransQty is the mapped stock quantity. A 9.00 menu item that uses half a cup would add 4.50 to the cup's selling price. That figure is neither a real cup sale nor the menu item's takings. The second fault is in the printout. TransInvQty still counts a voided receipt's original sale, because the void comes back as a separate TransVoidInvSto movement. The printed quantity therefore covers voided receipts while the amount beside it does not.

For the amount, I will narrow the types inside TransInvSumPrice to TransInvSto alone, so only the stock item's own lines are priced. I could try to share out the menu price across its mapped items instead, but nothing in the data says how to split it, so I leave menu lines out of the amount. For the quantity, I won't change TransInvQty. The enquiry grid shows it next to TransVoidQty, and together they make the movement picture, so it should keep counting every sale. Instead I will add a TransInvKeptQty column: the sum of StoTransQty over both sales types, joined to TTrnHdr and filtered on trnhdrVoidDate IS NULL like the amount. A menu item still uses up the stock item, so its mapped quantity belongs in the kept quantity even though its price stays out of the amount. PrintData will then read TransInvKeptQty for the printed quantity and for its skip-if-zero check. The doc comments on the SQL builder and on PrintData need updating to match.

There are some edge cases. An item sold only through menu items, all on kept receipts, will now print a quantity with a 0.00 amount. That is right, because the stock item itself was not sold at a price. An item whose sales were all voided gets a kept quantity of zero and drops off the selling-price list, which fits, since its amount is zero too. The new subquery joins only the header, not TTrnDtl. The quantity comes from the movement alone, so a missing detail row cannot drop it. It still matches on both trnhdrid and bchid, like the amount's subquery.

Other readers of the enquiry SQL keep the same TransInvQty. The only behaviour change for them is that TransInvSumPrice no longer includes menu lines. The Excel and grid outputs probably deserve a quick look to see whether any of them relies on the old amount.

The existing test should gain a third line on the kept receipt: a 9.00 menu item, stoitmid 0, with a TransInvMn movement of -0.5 on the cup. The grid should then show TransInvQty of -3.5 and TransVoidQty of 1, with TransInvSumPrice still 15. That pins down that the menu price is left out. The test then clicks cmLVPrintSales and checks that the printout shows SOLD CUP with 2.5 and 15.00, and a TOTAL of 15.00. That pins down the kept quantity: it leaves out the voided receipt's 1 but keeps the menu item's half cup.